The DCI strategies (HaasNGC, Okuma, MTConnect, Mock) each describe connection state with their own words: "ok"/"disconnected", "Connected"/"Released", "Connected"/"Disconnected". Code that watches a strategy's state has to know which vocabulary that strategy uses. All of them should report one shared open/closed pair, including after a failed open.

Separately, the subscription lookup by remote endpoint misses existing entries when a request carries an equal endpoint that is a different object. That can produce duplicate subscriptions or leave stale ones behind. Equal endpoints should be treated as the same client.

In this HaasNGC strategy, `Close` sets `ConnectionState` to `VPLCCommunicationState.disconnected` if it is not already that value. `Open` does the same with `VPLCCommunicationState.ok`. In `Open`'s catch block the code sets `ConnectionFail = true`, resets the state to `disconnected`, hands the exception to `CExceptionHandler`, and throws a `CConnectionException` whose text starts with "Could not connect to MTConnect Service: ". The Okuma and MTConnect strategies do the same thing with different member names, while the Mock strategy sets its two states directly, with no check and no catch block. Because the state is only a flag and no network work happens, the names are the whole contract. Having four spellings of two states makes any consumer fragile.

I'm moving every strategy onto `VPLCCommunicationState.Opened` and `VPLCCommunicationState.Closed`. I'm not mapping the old names onto each other. The enum probably loses the old members at the same time, so every assignment and comparison to them has to move in the same change, or the build breaks. I still need to search the whole solution for any remaining reads of the old members, such as UI code, logging or state checks outside these strategies. The failure path in `Open` must also land on `Closed`, not some third value. That way a failed open looks exactly like a normal closed strategy, with `ConnectionFail` as the only extra signal.

The subscription bug is in `getSubscription` and `removeSubscription`. Both scan `DCISubscriptionManager.Subscriptions` with `x.Key == p_request.RemoteEndpoint`. The key is probably a reference type, most likely an endpoint class, so `==` compiles to reference equality unless the type overloads the operator. A request deserialized from a new connection carries a new endpoint instance. The scan then misses an existing entry for the same address, and `getSubscription` creates and registers a fresh one. Meanwhile, as the Okuma code shows, removal calls `Subscriptions.Remove(p_request.RemoteEndpoint)`, which goes through the dictionary's key comparer and so probably uses `Equals`. Lookup and removal therefore disagree about what "the same endpoint" means.

Switching the predicate to the static `Equals(x.Key, p_request.RemoteEndpoint)` makes the scan use the same value equality as the dictionary. It also tolerates a null key or a null `RemoteEndpoint` without throwing. I prefer this to rewriting the lookup as `TryGetValue` followed by a machine check: that would change the code's shape in every strategy for no extra benefit, and keeping the `MachineID` condition inline preserves the existing rule that a match needs both endpoint and machine. If the endpoint matches but the machine differs, the result is still no match, as before. The same predicate change goes into the Okuma and MTConnect strategies so all of them agree.

While I'm in this file, I'm declaring the result of the positions, tool offsets and work offsets factory `Create` calls as `ADCIMessage` instead of `var`. This makes it visible that the factory hands back the base message type and that the following `as PositionsResponse`, `as ToolOffsetsResponse` or `as WorkOffsetsResponse` is a narrowing cast. The behaviour of the cast and of the dereference that follows it does not change.

Tests should pin down four things. After `Open` the state is `Opened`, and after `Close` it is `Closed`. A forced exception inside `Open` leaves `ConnectionFail` true, leaves the state `Closed`, and surfaces a `CConnectionException`. Two requests with distinct but equal `RemoteEndpoint` instances and the same `MachineID` resolve to a single subscription, with no duplicate registered. Removing with a second equal instance actually removes the entry, while a request for a different machine on that endpoint leaves it in place.